When the wireless device download fails, for example because the link to the panel drops partway, the app still goes ahead and saves the result. That replaces the stored sensor backup with an empty or broken copy and may even report success. A failed download should keep the previously stored copies untouched and show the "error loading page" message instead of any success message.

Right now the download handlers cast whatever the device read returns straight to WirelessDevicesWrapper and then go on to the remote-control read. After that they delete the old files and write the new ones. The old comment admits that results are cast without checks, so a failed read flows into storage. The reads give their wrappers rather than null, so the real failure signal is an empty RfDevices list. I'll check for that right after the device read, in both the view model and the WirelessDevices presentation handler. On an empty list I hide the loading dialog, show ErroAoCarregarPagina for 3000 ms, and return before anything is deleted or written. I'm checking the result rather than catching exceptions, because the read doesn't throw on a lost link.

The test needs a real prior backup. It seeds the panel memory at 0x5000 + 4*3 with A1 B2 C3 26, downloads once successfully, then stops the panel and taps the download again. It should wait, with a long timeout, for the error in the output after that point. Then it asserts that no "[success]" follows and that sensors_data.json still contains A1B2C3.